Choosing the Autoselect item from the menu opens a dialog with no serial ports in it. There is nothing to step through, and its button never becomes usable. The dialog should offer the COM ports that can actually be opened (COM1 to COM8), so the user can cycle through them and pick one. Ports should not be probed while a connection is using a port.

Right now the command handler for 37321 builds the CAutoselect dialog and shows it as is. The candidate count at offset 116 stays zero, and the 96-byte name slots starting at offset 124 stay empty. The only reason the existing test sees COM3 and COM4 is that it writes them into the dialog itself before running it modally. So the dialog's logic works, but nothing in the app ever fills it. I'll do the filling in the command handler, not in AutoselectConstructor. That keeps the constructor free of port probing and leaves the dialog's stepping code untouched. The handler tries ports 0 to 7 with checkoutport. Each one that opens adds "COM" plus the port number plus one to the next slot, and the count goes up. The loop stops as soon as endcomthread is nonzero, so no port is probed while a connection holds it.

Eight slots run up to about offset 892, well below the fields at 3264. The layout in between still needs a look. The test should go through the real command path with Host.Run. It should click 1168 and then 1167, and check that the static control shows a different probed port after each click (COM8, then COM1) and that button 1300 ends up enabled. Which ports the test host lets checkoutport open probably decides those names, so that is worth confirming. The test can no longer reach the dialog pointer, so the old checks on the selection fields go away.